SelectCommandReader for HG_Read_fileDefined accepts a where condition but ignores it, so callers always get whatever row the table returns first. Callers need the condition applied so the row they asked for is the one mapped into the entity.

Right now SelectCommandReader hands only the table name "HG_Read_fileDefined" to this.dal.SelectCommandReader. The where argument is never used, so any caller filtering on, say, a file id quietly gets the first row instead. The mapping after dataReader.Read() is fine. The fault is only in what gets queried. I'll build a full statement, "select * from HG_Read_fileDefined", and append " where " plus the caller's text when where is not null or empty. An empty or null where keeps today's behaviour of reading the first row of the whole table.

I'll pass this through the DAL overload that takes a command text and a second argument, giving it null. I still need to confirm that overload exists, runs raw SQL rather than a table name, and treats null as "no parameters". The where text is appended verbatim, so callers must supply valid SQL. A test should insert two rows, pass a where that matches only the second, and check that the entity gets the second row's values. Another case should pass an empty where and get the first row back.